The Select All and Unselect All menu items on the wizard's database-items tree should tick or untick every item in one step: each top-level group and everything nested under it. Without them, users must click through many nested nodes one at a time.

The tree in TreeView_DBItems is several levels deep. There are groups such as Tables and Stored Procedures, then individual objects, then Fields, Permissions and Reference Data, then the leaf entries. The Handles clauses need MenuItem_SelectAll and MenuItem_UnselectAll to be declared, so they probably already exist on the form. What is missing is any code that acts when they are clicked. I will add one click handler for each, and both will call a single recursive routine that sets Checked on every node in a collection and then on its children. Ticking only the top-level nodes would depend on some AfterCheck cascade doing the rest, and I am not sure one exists, so I will walk the whole tree explicitly.

Setting Checked raises AfterCheck for every node. Any existing handler on the form still needs a look, in case it re-propagates or does costly work per node. An empty tree simply does nothing. A test should load the Sample database, click Select All, and confirm that every node at every depth is checked. It should then click Unselect All and confirm that none are checked.